The Lobby scene built for headless tests gives the box result manager no box transforms and no potion scale objects. Opening a tapped box or using a potion in a test therefore cannot run. Lobby tests need these flows to work end to end, the same way a player sees them.

The scene setup creates a BoxResultManager root and hands only its m_itemObject to Item<BoxResultObject>. Nothing fills m_boxTransforms or m_potionScaleObjects. The new lobby tests tap a box cell and click a potion button, and those paths probably index these arrays by box type and by potion. With empty fields they would fail or do nothing. Some of the other roots already get cells from the Children helper, for example ThumbnailBoxUI gets one cell per BoxTable entry, so I'll follow the same pattern here.

For the transforms I'll create one UIWidget child per BoxType value, counted with Enum.GetValues, and convert them to their transforms. For the potions I'll create one ScaleObject per PotionTable entry. I'll keep the manager in a local so it can be wired three times. Sizing from the enum and the table means new box types or potions need no change here. I still need to check whether the manager indexes by type minus one or by raw value, because the array might need one more slot. The tests should pin down that opening a normal box and an ad box lowers their counts, and that a potion starts its buff, uses one, and ends after its timer.